On the patient merge page (PatientMerge.razor), the localized labels passed to child components are not reliably delivered as text. These are the suspected-duplicates count label, the empty-state title, and the Confidence, MatchFields, Status and Actions column labels. They should arrive as plain strings in the current culture so the page renders its table headers and empty state correctly. Rendering should not fail or show a type name. This matters because the merge screen is where staff decide which duplicate patient records to combine.

Right now PatientMerge.razor passes the localizer indexer result straight into component parameters: L["SuspectedDuplicates"] into CountLabel, L["NoDataAvailable"] into EmptyTitle, and L["Confidence"], L["MatchFields"], L["Status"] and L["Actions"] into the column DataLabel parameters. The indexer on a string localizer returns a LocalizedString object, not a string. Component parameters are handed over as objects, so the compiler does not apply the implicit conversion from LocalizedString to string that works in ordinary C# assignments. If those parameters are typed as string, which is probably the case for labels, the component receives the wrong type. That can fail when parameters are set, or it can surface as text that is not the translated value.

The fix is to take .Value on each lookup so the component gets the resolved string. One alternative is to widen the parameter types on the shared components to accept LocalizedString. I reject that because it would couple generic primitives to the localization abstraction and ripple through every other caller. A cast on the page is noisier than .Value and says the same thing. A missing resource key still yields the key name through Value, so a gap in the resource file shows a readable fallback instead of breaking the page.

Other pages that pass L[...] into string parameters probably have the same issue, so I should search for that pattern and apply the same treatment. A component test should render this page, with and without suspected duplicates, and pin down two things. It should render without exceptions, and the empty title and the Confidence, MatchFields, Status and Actions labels should equal the localized strings for the active culture.